The iPro advanced settings tool crashes in two situations. Double-clicking the file list when nothing is selected throws an exception, for example when the click lands on empty space. Confirming the dialog when no config tool info has been loaded also throws, because the MAC address is read before the null check. Both actions should do nothing harmful. An empty double-click should be ignored, and a missing config should skip the shared-memory setup without crashing.

In the listbox's MouseDoubleClick handler I index SelectedItems[0] directly. A double-click on blank space, or one that leaves nothing selected, makes that collection empty, and the handler throws before it can set SelectedFile or call LoadData. The simplest fix is an early return when SelectedItems.Count is 0, and it changes nothing for a normal selection. In the dialog-confirm path, the global mutex is locked using IProConfigToolInfo.MacAddress one line before the `if (IProConfigToolInfo != null)` guard. That guard does nothing while the dereference sits ahead of it. ReleaseLockGlobalMutex after the block has the same problem: with a null config there would be no meaningful mutex to release.

I'll move both the lock and the release inside the null-checked block so they pair up around the memory-mapped file creation and the save to the "Close" memory. I considered keeping the mutex variable outside and null-checking it before release, but scoping it inside is clearer and keeps the name derivation next to its use. The release still isn't in a finally, so an exception from CreateOrOpenMemory or SaveDataToMemory would leave the mutex held. That probably deserves a look, but it's not this fix. For tests, I want to pin down two things. A double-click with no selection leaves SelectedFile unchanged and doesn't throw. Accepting the dialog with IProConfigToolInfo null adds nothing to MemoryMappedFiles and doesn't throw.